When the doors tree has no selected node, reading the selected file name or the selected node type throws a null reference exception. Callers should get a neutral result in that case, an empty file name and an unknown node type, instead of a crash.

Both property getters start from DoorsTree.SelectedNode and read its Tag straight away. When nothing is selected, SelectedNode is null, so getting .Tag throws. This probably happens right after the tree loads, after it is cleared, or after the selected node is removed. The file-name getter has no protection at all. The node-type getter wraps its tag handling in a try block, but I'd rather not rely on that to absorb a null dereference, and I'm not sure its catch returns something useful.

I'll check for a null SelectedNode at the top of each getter. The file name then returns String.Empty and the node type returns UCDoorsTree.NodeTypes.Unknown. Those values fit what callers probably already handle. The try block stays as it is for bad tags. Tests should read both properties on an empty tree, or with the selection cleared, and confirm the empty string and Unknown come back without an exception.